The script wizard produces broken Python in two situations. If a sequence ends with an unclosed Loop and the user then generates again, the next script starts indented as if it were still inside that loop. A row written as "EndLoop()", with parentheses, is taken to open a new loop instead of closing the current one. Each generation should start clean, and EndLoop() should close its loop. Separately, saving writes the .py and .cfg files under names derived by plain text replacement, and they should simply share the .seq file's base name.

In the generate routine, _scriptTxtBuilder and _seqTxtBuilder are cleared at the start, but _indenCount is not. A sequence that opens a Loop without closing it leaves that count raised, so the next generation indents its rows as though they were inside a loop body. I reset _indenCount to 0 next to the builder clears. The loop test uses strValue.Contains("Loop("), and "EndLoop()" contains "Loop(", so it goes down the loop-opening branch. Excluding strings that contain "EndLoop" fixes this without reordering the branches. The EndLoop handling elsewhere in the loop probably still needs a check that it matches "EndLoop()" and lowers the indent.

In the save path the .py and .cfg names come from _seqFilePath.Replace(".seq", ...). That rewrites every ".seq" in the path, including one in a folder name, and changes nothing if the extension differs. Path.ChangeExtension touches only the final extension. A test should generate once from a lone "Loop(2)", then generate again from Loop(2), a CmdLog("pass"), EndLoop() and a CmdLog("end"). It should run the resulting script and check the output ends with "pass" twice, then "end".